If loading a price list throws, or the loaded callback throws, the background loader is never cleared. After that, every later async price list load request is blocked for the rest of the session. A failed load should still record a false result and notify the caller. It should always free the loader so the next request can run.

Right now DoLoadPriceList calls new PriceListModel(_edpl).LoadPriceList(plKeyObj) outside any guard. Inside _priceListLoadingLock it sets LastPriceListLoadingResult, invokes _onPriceListLoaded, and only then unsubscribes DoWork and nulls _priceListLoader. The comment says clearing the worker is what lets LoadPriceListAsync accept the next request. So any exception from the load, or from the callback, skips the cleanup, and the loader stays stuck. Catching and swallowing the exception would hide real failures. Instead I want try/finally. The result starts as false, and the load runs in a try. In the finally I take the lock and record the result. A nested try/finally wraps the callback so the worker is cleared even if the callback throws. The original exception still propagates to the BackgroundWorker. The same method exists in another file in the same namespace, so it needs the identical fix.

There are edge cases. If the load throws, the callback still fires, with false. If the callback throws, cleanup still happens. Tests should make LoadPriceList throw, then check that LastPriceListLoadingResult is false and that a second LoadPriceListAsync call starts. A second test should use a throwing callback and check the same recovery.